When the example program writes a TML file from a shapefile layer, rivers whose parts are a single two-point step lose their geometry. Describing such entities can then fail. Every part of a shapefile should survive as TML with its length intact, and entities without geometry should still print sensibly.

Today the example passes whatever layer it loaded straight to TMLWriter.WriteToFile. For a ShpLayer that means the writer works from the shapefile's entities directly. The TML writer takes the records a TM4Layer holds, so a shapefile layer should be copied into a TM4Layer first, through its constructor, and then written. Other layers keep going through unchanged. On reading back, the TM4 reader keeps a part only when pcnt is greater than 1. That silently drops one-step lines, the two-point parts common in river data, and leaves entities with a null Geometry. I am relaxing that check to pcnt greater than 0, so only parts with no steps are dropped.

Describe switches on EntType and probably touches Geometry in each branch. So I am guarding a null Geometry first and reporting the type "with no geometry" rather than failing. A test should write the rivers through a TM4Layer, read the TML back, and check two things for each feature: the geometry's part count (Geometry.Length) matches exactly, and GetLength() matches at zero decimal places. Long steps may be split, so the point counts are allowed to differ.